The calls that report errors through MTError use category, severity and action values that do not match across the code. The same kind of failure is tagged Exception in one place and Application in another, Error in one place and E1 in another, ShowError here and LogAndDisplay or DisplayMsgBox there. Every call site should use one agreed set of values, so a caught exception is classified and handled the same way wherever it happens.

This window class has four catch blocks that report to MTError. Two build or add an error with ErrorTypes.Exception, Severities.Error and Actions.ShowError, so the user sees the error. One of these is the handler that also traces "MTContentWindow._updateShortcuts ERROR". The other two use the same type and severity with Actions.Log, so they only log. The values in use across the project are plainly drifting. Each file picked whatever name felt right, and the error types appear to be converging on a single, smaller vocabulary. I move these call sites onto it: ErrorTypes.Error, Severities.High, and Actions.ShowToUser or Actions.Log.

I could keep the old member names as aliases. That would leave the inconsistency in place and let new code keep using it, so I map each call to its intent instead. Calls that showed the error still show it (ShowToUser). Calls that only logged still use Log only. The exception, the null arguments and the surrounding Trace call stay exactly as they are. Severities.Error has no direct counterpart, and High is the closest match for an unexpected exception in a UI handler.

These names are written here without the MTErrorObj prefix, so I still need to check that they resolve to the same enums the other files qualify explicitly. Tests should confirm that a ShowToUser error reaches the user and that a Log-only error is recorded without being displayed.